This gameplay screen has three problems. When two balls collide, they bounce off at directions that have nothing to do with the line between them. The boundary walls are drawn as short 200-pixel stubs instead of spanning the screen. Leaving the screen does not release its content or its one-pixel texture, so moving between screens repeatedly builds up graphics resources. I want collisions to reflect each ball's velocity across the collision line, walls drawn across the full screen width or height, and the screen's resources freed on unload, the same way the other screen already does.

I'll start with the ball-versus-ball response in Update. It takes each velocity's angle from Math.Atan2 and adds perpendicularAngleFromXAxisInRadians to move it into a "normal space". It then negates the X component there. To come back out, it subtracts the angle from the X component inside the Atan2 call, before the angle is computed. That subtraction mixes a length with an angle, so the way back is not the inverse of the way in. Even the way in goes the wrong direction: to line the collision axis up with X, I have to rotate by minus the axis angle, not plus.

The fix keeps the existing structure and makes the two rotations real inverses. Going in, I compute the velocity's angle and subtract perpendicularAngleFromXAxisInRadians. I keep the X flip exactly as it is. Coming out, I compute Atan2 of the flipped normal-space components on their own and only then add the angle back. I could replace the whole block with a vector reflection against a normal built from the two centres. But the surrounding code already computes the perpendicular angle and thinks in terms of rotating into normal space and back, so correcting the signs and the misplaced term is the smaller, more readable change. The comment saying only X changes also stays true this way.

Some edge cases need care. When the collision line lies along the X axis, the angle is zero and the result should be a plain X reflection. Atan2 of a zero velocity gives zero, so a stationary ball ends up with a unit vector along the rotated axis rather than staying still. That behaviour was already there and this change does not touch it. Angle wrap-around is not an issue because everything passes through Cos and Sin.

For drawing walls, the loop over wallSet scales the pixel texture to a hard-coded width of 200, so no wall reaches across the screen. Every wall has the same purpose of bounding the playfield. I can pick the length from the body's rotation: an unrotated body is horizontal and gets screenWidth, and anything else is treated as vertical and gets screenHeight. This compares body.Rotation to exactly 0. That works only if the horizontal walls are created with a literal zero rotation, so I'll check where wallSet is populated. If a wall were ever placed at some other angle, this would still draw it at screen height, so the rule only suits axis-aligned boundaries.

UnloadContent currently calls only base.UnloadContent. The screen's own content manager never unloads, and pixelTexture, which is probably built by hand rather than loaded through content, is never disposed. I'll call content.Unload() and then pixelTexture.Dispose(), in the same order the other screen uses, since it is getting the same Dispose call. Disposing explicitly matters because Unload probably does not cover a texture created outside the content pipeline. I should confirm that pixelTexture is always assigned in LoadContent so that Dispose never runs on null.

To test the collision, I'd set up a head-on case along X with angle zero and check that both X components reverse and the Y components stay the same. Then I'd use a diagonal collision axis and check that the velocity component along the axis flips sign while the component across it stays the same. For walls, a visual check is enough to confirm they reach the screen edges. For unloading, I'd enter and leave the screen repeatedly and watch that graphics memory stays flat and no disposed-object errors appear.